Importing tax codes from an Excel sheet does not work. The generated statement builds each row with a different number and order of values than the closing row and the target expects, so the batch fails or puts values in the wrong columns. Blank cells for institution, branch or key can also break the row. Invoice imports put the invoice date and number in swapped positions. Also, when one row is reported as a problem, the whole import stops and Excel is left open. I want both imports to write the right values to the right columns, skip past reported rows, and always close Excel.

The tax-code import reads each Excel row and adds a "select ... UNION ALL" fragment to _sqlExcuteCommandString. FinishUpdateTaxCode later ends the chain with a dummy select and runs it inside a transaction. Each row fragment now carries ten values: host name, _custCode, _insCode, _branchCode, _date, _key, _refNum, _taxCodeDate, _taxCode and _today. The dummy row carries eight: '', 0, '' and five nulls. A UNION ALL whose branches have different column counts cannot run, so every tax-code batch fails. The order is also wrong for what the insert expects. Key and the tax code with its date need to sit right after institution and branch, with the tax code before its date. The row date comes next, then today. _refNum has no column here, so I drop it.

After the fix, each row gives host, customer, institution, branch, key, tax code, tax code date, row date and today. That is nine values. The dummy row in FinishUpdateTaxCode has to grow to nine as well, so it gets one more null. That is the only other edit this part needs. I could instead drop a null from the dummy row and keep _refNum. But then the branches would still line up against the wrong target columns, so I am fixing the order rather than only the count.

The optional fields compare to DBNull.Value only. When an Excel cell is empty, the interop value can be a plain null instead of DBNull. The check then passes, and EscapeSqlText is handed null, which probably throws or emits an empty string instead of SQL null. I am adding a null check next to the DBNull check for _insCode, _branchCode and _key, so both kinds of empty give "null". I am leaving the _date check as it is. _taxCode and _taxCodeDate are still used without checks, and the cast on _taxCodeDate assumes a date is there. I expect the earlier validation to guarantee that, but I should confirm it.

In both import loops, the branch that shows the "row N" message ends in a return. That exits the method mid-loop. It drops the rest of the sheet and skips the _excelApp.Workbooks.Close() after the loop, leaving the workbook open. Removing the return lets the message act as a per-row notice. The loop goes on, and cleanup after it always runs. I still need to check that a reported row does not also add a fragment. If it did, a bad row would be inserted anyway.

The invoice import has a similar ordering problem. It adds the invoice date before the invoice number, while the target puts the number first. Swapping the two fixes it. I also need to check that the dummy row closing that batch agrees with this order and count, though its types (a string and a date) will probably accept either order.

To test, I would import a small tax-code sheet and confirm each value lands in its matching column. That sheet should have one row with empty institution, branch and key cells, and it should cross the 1000-row flush, so that both mid-batch and final runs are checked. The empty cells should be stored as null, not as empty strings. A sheet with a reported row in the middle should still import the rows after it, and Excel should close at the end. For invoices, the stored number and date should match the sheet.